Two menu features never finish. Starting an online game opens the "searching" pop-up, but it stays up forever and no game ever begins. Watching the free-cash reward video from the menu plays the ad but never adds coins, so players get nothing for their time. The search should end after a short wait and start the online game unless the player closed it, and a completed free-cash video should pay the free-cash amount.

Right now the menu method that opens the global connectivity pop-up resets the names, turns the panel on and starts the entry animation, and then it does nothing more. To fix it I wait three seconds and then check that StaticVariables.mGameState is still e_GAME_STATE.Connectivity. That check is the simplest sign that the player has not closed the pop-up. If it is, I load the "Loading" scene. LoadingHandler then opens StaticVariables.sSceneToBeLoaded, and that defaults to "MenuScene", so I still need to confirm that this path sets it to the gameplay scene. I also need to confirm that the method is a coroutine and that SceneManagement is imported. One case to check: if the player closes the pop-up and reopens it within the three seconds, the earlier wait will still see Connectivity and load early.

The free-cash bug is simpler. OnFREECASHClick calls OnExternalCallFromGame with CoinVideoAds and no callback, so AdsManager gets null and OnWatchVideoFreeCashSuccess never runs. The ExternalInterfaceCallBack delegate takes an eBUTTON_CALL_STATE, so I give the handler that parameter and pass it in. UIHandler needs the same fix. A test should check that one successful video adds iFreeCashVal to iTotalCoins exactly once, and that closing the search pop-up before the wait ends stops the scene load.